A vertical drag on the touch controls should tilt the camera up or down around the player. Right now it makes the camera swing sideways around the vertical axis, and the amount it moves depends on frame time. The camera should pitch around the player, staying inside the existing tilt limits.

The vertical-drag branch calls RotatePointAroundPivot with the camera position, the player's transform.position as pivot, and Quaternion.Euler(0, y * Time.deltaTime, 0). That rotation is about the world Y axis, so a vertical drag orbits the camera horizontally, which is a yaw rather than a pitch. It is also scaled by deltaTime. Meanwhile curDif accumulates the raw y and is clamped against 43 and -60. So the actual movement and the tracked angle drift apart. Passing Quaternion.AngleAxis(y, transform.right) instead rotates the camera around the player's own right axis. Using the unscaled y makes the rotation match what curDif records. I am choosing transform.right over camera.transform.right so the axis follows the player's facing. Both branches change the same way.

A test should put the camera directly behind and above the player and then feed a vertical touch. It should check that the local x stays near zero and that y rises. It should also check that the pitch angle grows by roughly the drag amount while staying within the upper limit.